Three problems with AI characters need fixing. Ranged characters ignore the bard's damage buff: a buffed archer's arrows hit for plain damage, while buffed melee allies get the bonus. Returning a spent arrow to its pools can fail when the arrow hit something on its very first raycast and so never got a trail. And a bard that has reached its chosen point does not settle. It keeps flickering between running and idle every frame instead of waiting in place until it is time to pick its next point, roughly once a second.

In `Shoot`, the arrow entity gets `damage = ch.damage`, its hit layer and a `BodyOriginHolder`, and nothing else from the shooter. The damage buff lives on the shooter as `CharacterIncreaseDamageBuff`, so when the hit is resolved against the arrow entity, the buff is probably never looked up. The simplest fix is to pass the shooter's `EcsEntity` into `Shoot`, which the caller already has from `_filter.GetEntity(idx)`, and copy the buff's `amount` onto the arrow entity when the shooter has one. I prefer this to adding the amount into `arrow.damage`. The hit code probably already knows how to apply a `CharacterIncreaseDamageBuff` on the attacking entity, and keeping it a separate component means it is applied once, not twice. I still need to confirm that the arrow hit path reads that component from the arrow entity. The test should pin down a buffed archer leaving its target at the same health as a buffed melee hit.

When an arrow is restored, the code takes `bodyOriginVisitor.trail.gameObject` whenever the body is still alive. An arrow that hits on its first raycast never had a trail attached, so `trail` is null and dereferencing it throws. I will fall back to a null trail in that case and call `RestoteTrail` only when there is something to return. The body still goes back through `RestoteArrow` as before, and the owner still regains `CharacterHasArrow`.

In the bard's arrival branch, the code calls `Move(ref ch, ref ai)` again on every frame after arriving. That most likely keeps picking or re-issuing a destination each frame, which is what makes `isRun` toggle constantly. Instead, the bard should simply wait. When the shared `_canDestinationUpdate` timer fires, I clear `ai.isMove` so the next pass chooses a new point. Reusing the existing timer avoids a per-bard timer and keeps bards in step with the rest of the AI. Its exact period needs checking, but the intent is about once a second.

For tests, I want a bard that idles at its point for a couple of seconds with only a small number of `isRun` changes, not one per frame. I also need the archer damage case, and ideally an immediate first-raycast hit that restores cleanly without throwing.